The battle test that loses a whole team builds its own debug-panel command strings. It has a local "debug" constant for the debug panel's button path, and it writes out the close sequence for the debug and setting panels in full. Other tests need the same steps. They should share one definition, so that a change to the debug panel's layout or close flow has to be fixed in one place only.

Right now ATeamWhollyDownLosesTheBattleAndTheExploreIsAbandoned opens the debug panel through the shared StartTests.DebugPanel. After that it works from a local const that holds the ElmBtn(Clone) path. It clicks index [2] eight times, then index [5] once. Then it closes DebugPanel/CloseBtn and SettingPanel/CloseBtn, with half-second waits, in a literal string. The [2] button is the "unlock a map part" action and the close steps are generic, so both belong next to DebugPanel in StartTests. I'm adding UnlockPart and CloseDebugPanel there and using them in this test.

The [5] click looks specific to this test, so I keep it as an inline literal and drop the local const. The command text must not change. Each piece has to keep its trailing newline, and the waits stay at 0.5. Repeating UnlockPart eight times then gives exactly the earlier sequence. The test's assertions on the ExplorePanel screen need no change. They should still pass, which confirms that the emitted commands are the same. Other tests that unlock parts or close the debug panel can probably move to these constants too, but each one needs checking first.